Buying a gacha-type offer from the in-game shop (for example "chest_1" bought with gems) does not behave like opening the chest it wraps. The player should pay the offer's gem price and receive that gacha's prizes, in this case 50 gold and 2 gems. The purchase result should list those prizes. The shop and the chest flow must give the same rewards, or players get inconsistent loot.

The chest tests build their own DiContainer inside the constructor, wiring up CoreServerSettings, ServerTimeController, CallFactory and the chest system. That container is a local variable, so a test body cannot resolve anything from it. InGameSystem is not bound in it at all. To cover a shop gacha purchase end to end, I keep the container in a field, _container, and bind InGameSystem as a singleton there. A new test can then resolve ZombieWarGameStaticModel, look up the "chest_1" in-game offer, and call Purchase with the "SHOP" placement. Keeping the existing fixture is better than building a separate one, because the offer has to reach the same fake server and player state that the chest tests already set up. The code that actually grants gacha prizes for shop offers lives in other files. How InGameSystem resolves the offer's gacha still needs a look there.

The test should pin two things. First, the CallInGame prizes list, flattened to json:value, is exactly "gold:50" and "gems:2" in that order. Second, the player's gems end at 50 - 50 + 2: the offer's 50-gem price is spent and the gacha's gem prize is credited. That shows the price and the prizes are both applied, and neither is applied twice. The test needs the inapp and calls.inapp namespaces imported. The fake server probably has to return a matching response for the in-game call, so that needs checking too.